Cone light emitters create a fresh 1x1 black texture every time the emissive glow is turned off, so textures pile up while lights toggle. They also throw a null reference when an entry in the renderer list is missing. The black texture should be reused, and a missing entry should only be logged.

Right now the toggle code in ConeLightEmitter loops over the objects to turn on. When an entry is null it logs the emitter's name, then still reads go.renderer, which throws. The log line was meant to point at the problem, so the null case should skip that object instead of crashing. In the emissive branch, each pass with the light off allocates a new Texture2D, sets it black and applies it. These textures are probably never destroyed, so toggling leaks one texture per call.

I'll keep the black texture in a field and create it only when that field is null. I'll still set the pixel and call Apply each time, which is harmless. PointLightEmitter has the same pattern and needs the same fix. A test should toggle a cone light several times and check that the same texture instance is reused. It should also check that a null entry logs without throwing.